In the settings menu, the graphics quality label can come up blank. This happens when the localizer has no "generalUI/" entry for the selected quality level. The label should always show something readable, so players can tell which quality level is selected even when a translation is missing.

Right now qualityText.text is set straight from TG_Static.localizer.DirectLocalization("generalUI/" + avaiableQualityList[qualityIndex]). The language label next to it goes through the same localizer. If the localizer has no key for a quality name, the label ends up empty. The cause is probably that quality level names are not all in the localization tables. I'm assuming DirectLocalization returns null or an empty string when it has no key. That still needs a look, and if it returns the key instead, this fallback won't trigger.

The fix is to hold the localized result in a local string first. If it is null or empty, I fall back to the raw quality name upper-cased. That matches how the language label is upper-cased, so it looks consistent. A simpler fix would be adding the missing keys to every language table. But that doesn't guard against quality levels that get added later.

A test should check two things. First, a quality name with no localization entry shows its upper-cased raw name. Second, a localized name is shown unchanged.